The comment above the row calculation in `CollectionBoostersSegment.CreateBoosters` says integer division makes 7 boosters at 3 per row come out as 2 rows. That is wrong, and it could mislead someone into "fixing" working sizing code. The comment should describe the real rounding behaviour.

`CreateBoosters` computes `rows` as `Mathf.CeilToInt(boosters.Length / collectionUI.config.itemsPerRow)`. It then uses `rows` to set the segment's `sizeDelta` height from the grid spacing, cell size and padding. The comment says the division is integer division done before the ceiling, which would drop the remainder. As I understand the config, though, `itemsPerRow` is a float, so `boosters.Length` is promoted and the fraction survives. For 7 over 3 that gives about 2.33, which `CeilToInt` rounds up to 3 rows. That is the result the layout needs so the last partial row gets height.

The code is right and only the comment misleads, so I am rewriting the comment and leaving the arithmetic alone. Adding a cast or changing the type would only invite churn. I should check the declaration of `itemsPerRow` before trusting this. If it were an int, the old comment would describe a real undersizing bug and the code itself would need fixing. A test could pin down that 7 boosters with 3 per row produce 3 rows, and that an exact multiple such as 6 gives 2.